Two assertions check that the ESC/POS output carries the barcode command for the document number (GS k, a length byte, then "{AFV/17"). They can pass even when those control bytes are wrong or missing, so a broken barcode command would go unnoticed. Both the receipt-printing test and the ESC/POS order test should fail unless the exact byte sequence is present.

Both tests call Assert.Contains with "\x1dkI\x07{AFV/17" and no comparison argument. As far as I know, xUnit's string overload then compares with the current culture. Under ICU-based globalization, culture-sensitive comparison probably gives control characters such as \x1d and \x07 no weight. If so, the check is really only for the visible text "kI{AFV/17", and it would still pass if the GS prefix or the length byte were dropped or changed. That defeats the point, because the bytes are what the printer acts on.

The smallest fix is to pass StringComparison.Ordinal to those two calls. Then the substring must match byte for byte, including the 0x07 length that matches the seven characters "{AFV/17". I could also rewrite the checks as IndexOf or byte-array searches. But the ordinal overload keeps the test readable and the failure messages clear. The other Contains calls look only at printable text like "Kawa" or amounts, so culture comparison does them no harm, and I leave them as they are. One detail in the escape: C# reads \x greedily, but "k" and "{" are not hex digits, so "\x1dk" and "\x07{" parse as intended. After the change, the tests fail if the barcode command bytes are altered, not only if the visible text is.